The calibration aid view model that shows bucket volume, weight and timer time stops compiling once the app moves to the newer MVVM toolkit package and the updated UI framework. Its imports, one text-field constructor argument, its reads of the service's weight and timer results, and its check for US-style units all use names that no longer exist. I want it building again with exactly the same behaviour. Weight and volume must still show in pounds and gallons for US-unit profiles, and a breached timer limit must still override the entered weight.

Right now this view model imports relay commands from Microsoft.Toolkit.Mvvm.Input. The time field is built with a TextFieldViewModel that gets the keyboard return key through an argument called activationMethod. Weight and timer data are read from calibrationAidService through named tuple elements: GetLeastWeight().weight, and timeTuple.time and timeTuple.isLimitbreached from GetMainTimerTime(). In three places the code decides whether to convert to gallons or pounds by comparing the machine profile's unitType string with MeasurementSystem.US_MEASUREMENT.ToString(), ignoring case.

The sibling view models are already moving to CommunityToolkit.Mvvm.Input. They are also adopting the reworked framework signatures, for example trailingText, description and returnType on TextFieldViewModel, and title, actualCount and actualStep on StepIndicatorViewModel. This file has to follow the same move. Here the only constructor change is that activationMethod is now returnType, which matches the returnType name already used for the working-width field elsewhere. The enum member for US units now has a different name. I will compare against MeasurementSystem.Imperial in all three places: the volume display, the weight display and the weight read back from the UI.

The tuple reads need more care. The service's tuple results apparently no longer carry element names, so the fields can only be reached positionally. I will use Item1 for the weight, Item1 for the time in milliseconds and Item2 for the limit-breached flag. Deconstructing into locals would read better, but positional access keeps the change small and matches the shape of the surrounding code. What matters is the order. I need to look at the service signatures and confirm that the weight is the first element of GetLeastWeight, and that the time comes before the flag in GetMainTimerTime. If that order is wrong, the timer reads do not compile, because the flag cannot be divided by 1000 and the time cannot serve as a branch condition.

The enum rename has a quiet risk of its own. The check compares strings, not enum values. If machine profiles already saved on devices hold "US_MEASUREMENT" in unitType, comparing with "Imperial" fails, and those users would suddenly see litres and kilograms. That also applies on the way back in: the weight they type would no longer be converted from pounds and would be stored as kilograms without conversion. I still need to check how unitType gets written and whether a migration or some mapping already covers old values. The null-conditional check with == true stays as it is, so a profile without machineProfile still falls back to metric.

Everything else stays the same. The 30-second fallback for an unknown time stays. So do the division by 1000 that turns a value like 45000 into 45, the MINIMUM_WEIGHT fallback, and the order in which the bucket volume is saved before the timer time is read. When the limit is breached, the volume still comes from CalcVolumeByTimer and the weight is still derived back from it. Other view models in this folder and in the machine-profile area are being updated in the same way, and the project's package reference must switch to the CommunityToolkit package.

Tests should pin down the following. With a profile whose unitType matches Imperial, the volume display goes through ConvertLiterToGallon, the weight display goes through ConvertKilogramToPounds, and parsed input goes through ConvertPoundsToKilogram. A metric profile gets none of these conversions. A service stub that returns a breached timer tuple must cause the weight to be recalculated from CalcVolumeByTimer, and a non-breached stub must keep the entered weight. A timer value of 45000 must show as 45 seconds, which also confirms the tuple element order.